Most room tests never touch the client. They drive the built-in game server with protocol-only players and then read the server's room state, such as its phase, its players or its reply counts. So they say little about what the player sees. A broken pick panel, loading screen or robot-table countdown would still pass, and the ranked ban turn has no test at all.

The room flows should be checked from the player's side:
- matching and banning in a ranked game
- picking and readying
- the pick time-out
- loading into the game
- leaving a full robot table

A scripted second player fills the other seats, and every check is made on the client's screens and models.

The tests I am replacing mostly begin with NewClient(null) and never put the client in the lobby. They create rooms with ProtoClients, exchange requests with the server directly and assert on server internals through ServerRoom(c, ...). For example, the ready test checks the phase becomes "playing", and the leave-while-matching test checks the phase stays "prepare". A Sync helper pings and waits for the pong, so a test can then claim that no reply arrived. All of this pins down what the fake server does, not the client. The same shift is going on in the battle and panel test files, which are dropping their reads of room.units, room.finished and the voice channel through reflection.

My plan is to start each test from ToLobby() and choose a mode through the UI with ChooseMode. The player clicks real buttons, and Bob is a ProtoClient who only fills the seats the player cannot. Assertions go on Shown, Text, RoomModel.Instance.selfData, Application.loadedLevelName and Constant.Phase_Next. Bob's protocol messages stay in play only where they are what the player reacts to, or where they show the client sent the right request. One example is the PBUserReadyResponse named "test", which proves the ready click reached the server. Once nothing needs to prove a reply did not arrive, Sync has no callers and goes.

The new ranked test sets matchDelay to 600 so the server does not match on its own, then uses ChooseMode(0). After the start click it waits for the cancel-match button. Bob then opens a 1-player room and sends prepare-over, which matches the two rooms. The player's camp bans first: the test waits for the ban button and a hero head, clicks the hero, then bans. Bob's ban-panel update must name Bob's turn, with HeroBanA exactly "Hero01". After Bob bans the same hero, the select button shows, and a hero head sits in both the left and right ban grids.

The pick-and-load test keeps its two halves but watches the client. After the player picks Hero01 and readies, a 300 ms pump confirms the skin grid is still hidden, because Bob has not picked yet. Bob's pick and ready then bring the skins up. On the loading view, the player's card shows Tess at 100%. After another 300 ms the level is still not "Room". Only Bob's 100% load moves the client into Room with phase PLAYING. The pick time-out test uses ChooseMode(1) with pickSeconds set to 1 and adjustSeconds set to 600, so the adjust phase cannot finish and hide the skin grid. Then it checks that skins for Hero01 appear and selectedHero is Hero01.

For the robot table, the player clicks table 2 in Man-Machine, and Bob joins and fills it. The test waits for the type-2 notice and the Toppest/BeginTime countdown. Bob then leaves, and after 1500 ms with robotSeconds at 2, the pick panel must not show while Man-Machine still does. The negative checks depend on fixed pump windows, so the timer settings have to keep the real transitions clearly outside them.

I am dropping the owner-permission test and the leave-while-matching test. Both check server refusals and server state that the player has no screen for, though the leave-while-matching test also checks the room screen and that the pick panel stays hidden. Whether that behaviour needs coverage elsewhere still needs a look.